In this custom WPF control, choosing an item in the list view or combo box part can run the selection-changed logic more than once per selection. The more layout passes happen before a close or OK button is found, the worse it gets. Each selection should be handled exactly once.

FindListView and the matching combo box lookup each subscribe list_SelectionChanged or comboBox_SelectionChanged to the part's SelectionChanged event whenever they find the part. The comment I'm adding records the key behaviour: the template parts are searched again on every layout pass until a close or OK button turns up. So the same handler gets attached again on each pass, and a single selection then fires it several times. It is probably most visible in templates that have no such button, where the search never stops.

The smallest fix is to unsubscribe right before subscribing. Removing a handler that was never attached does nothing, so the first pass still works. A new delegate over the same method and target compares equal, so the removal matches. I could add a "hooked" flag or stop the repeated search, but that changes the search logic. A template swap would also hand back a different part instance, which a flag would miss. A test should force several layout passes without an OK or close button, change the selection once, and check that each handler runs once.